Stopping tears things down out of order: Driver.DisposeAsync and Browser.Ct.DisposeAsync are started but not awaited, so the browser is disposed while they may still be running. Each asynchronous disposal should finish before the next teardown step, especially before the browser is disposed.

Right now Stop is async void. After stopping Inbox and Outbox, it calls Driver.DisposeAsync() and this.Browser.Ct.DisposeAsync(), drops the returned tasks, and goes straight on to Browser.DisposeBrowser(). Nothing makes the browser wait for the driver or for Ct to finish cleaning up, so disposal can overlap. Exceptions from those tasks are probably lost as well. The fix is to await each DisposeAsync in turn. That keeps the existing order: driver first, then Ct, then the browser.

Changing Stop to return a Task would let callers await it too. But that touches every call site, and those still need a look, so I'm leaving the signature as it is. The method stays async void, so Stop can still return to its caller before disposal is done. The doc comment has to say this accurately. A test should check that DisposeBrowser runs only after both DisposeAsync tasks have completed, and that null Driver or Ct values are skipped as before.